The PDF object types for integers, real numbers, names and indirect-object wrappers have unclear names (zEsZ, zDsZ, zFsZ, zIsZ). They make the number factory, the writer and the xref stream parser hard to read and review. One file works around this by aliasing them to readable names. The classes themselves should carry the readable names that code already uses for them, so every caller reads the same way. Behaviour must not change.

The number factory in zHsZ picks a concrete type from the text it gets. A single digit gives a shared integer instance. A lone '-' or '.' gives the shared zero. Text with no '.', 'e' or 'E' is parsed as an integer after dropping a leading '+', and falls back to a real if parsing throws z9uZ. Anything else becomes a real. All of this is written against zEsZ and zDsZ, and even the comments name them, so a reader has to know what those letters mean. The org.apache.pdfbox.cos file already aliases zFsZ, zIsZ and zEsZ to COSName, COSObject and COSInteger. I rename the classes to those names, and zDsZ to COSFloat, rather than adding aliases in more files. Aliases would leave two names for each type and would have to be copied into every file.

The renaming touches every reference: the factory and its comments here, the visitor methods and type checks in COSWriter, and the casts in the xref stream parser. The three aliases in the pdfbox file have to go, because they point at global names that will no longer exist. The COSNull alias stays, since zGsZ keeps its name, as do zHsZ, zBsZ, zxsZ and zJsZ. Other users still need a look so the build compiles. Tests should confirm the behaviour is unchanged. "+12" should give integer 12, "7" the shared instance, "-" the zero, "1.5" and "1e3" reals, and a too-large integer should fall back to a real.